The environment enum has two members for production: a main value and an alias that duplicates it. Code reads inconsistently, with some places using the alias and some the main name. We want a single production value so every environment check reads and behaves the same way.

The constructor chooses _baseUpdateCheckUrl by comparing the configured Environment against Env.Prod. It uses s_prodAppUpdateCheckUrl only for production and s_stagingAppUpdateCheckUrl for every other environment. In the enum, Prod is declared as equal to Production and carries the same "production" StringValue, so it is a pure alias. Removing it leaves Production as the only name. Once the alias is gone, this comparison no longer compiles, so it has to compare against Env.Production. Because the two names share one underlying value, the URL chosen stays the same for every environment.

I prefer dropping the alias to keeping it marked obsolete. The goal is a single name, and a leftover alias would invite new uses. Other references to Env.Prod elsewhere probably need the same rename, and I still need to search the project for them. A test should check two things: Production selects the prod update URL, and Staging and the other values fall back to the staging URL. It should also check that a configured UpdateServerAddress still overrides the base URL as before.